Several test classes in EvroTro.Tests each carry their own private copy of the same steps. One opens the administration tab after logging in. Another finds a time entry on its day in the time-entries list and opens its details page. The copies have drifted apart. One details helper reads the entry's day from the fake server's store. It toggles the filter without checking whether the filter is offered, and it waits for whatever details page comes next. The project and task tests can only log in with the default user. Tests should share one dependable version of each step.

Right now each test file defines its own OpenAdministrationAsync and OpenDetailsAsync. The project/task tests log in with the defaults and cast to TabbedPage. The administration tests do the same but accept a login and password. The forbidden-types tests have a details opener with three weak points. It looks the entry's date up in app.Server.Store.TimeEntries. It calls ToggleFilterCommand whenever TimeEntriesAreFiltered is true. It returns the result of WaitForPageAsync<TimeEntryDetailsPage>, which could be a details page left over from an earlier step. Another test file has its own tap-based variant and a private Until poller, which I am replacing with the shared Poll.Until.

I'm putting both steps in UserSteps next to TimeEntriesTab. The administration helper keeps the optional login and password, with anna as the default, so it serves both callers. In the details helper I take the entry's day from the app's own IRepository<TimeEntry> instead of the server store. The list is built from what the app holds locally, so that is the date the swipe loop has to reach. I only toggle the filter when FilterGridVisible and TimeEntriesAreFiltered are both true, because a user without the filter option shouldn't have the command invoked. Before calling EditTimeEntry I record PagesShown.Count. I then poll only the pages pushed after that point and take the last TimeEntryDetailsPage, so an earlier details page can't be returned.

The swipe loop assumes the entry lies on or before the list's current date. A later entry just stops without swiping. The poll then times out with the "entry N in the list" message instead of hanging. The callers in the other test files need to switch to the UserSteps versions, and their private copies go. The existing tests for entries 41 and 42 cover both paths. As bernd, the toggle is skipped unless the filter is offered. As anna after the team download, all users' entries are shown. In each case the returned view model should be the freshly pushed details page.